The regex match methods misbehave when called in scripts. Reading a match's length, value, success flag or next match, and reading a match list's count, all fail unless an extra argument is supplied, even though none of them uses one. The success flag comes back as the text "True"/"False" where scripts expect a number they can test, 1 or 0. In the loop over matches, a break inside the body does not simply end the loop, and an exit is swallowed so the loop keeps going. These getters should need no argument, success should be 1 or 0, break should end the loop normally, and exit should reach the caller.

Each of the Match getters (length, value, success, nextMatch) and the MatchCollection count getter resolves its reference, checks the type, and then calls node.TryGetAttribute(shell, 0, ...) into a local that is never read. If the attribute is absent the method returns XMLSReturn.Error, so a plain call with no arguments fails. This looks like a copy of the group-lookup method's shape. I will drop the read entirely rather than make it optional, because nothing uses the value. The success getter also uses Convert.ToString(match.Success), which gives "True"/"False". I will return Convert.ToInt32(match.Success) instead, so scripts get 1 or 0 and can use it in numeric conditions like other boolean results.

In the loop that runs the body once per match, the switch on the body's result treats both Success and Exit as "keep going". Any other result, including Break, is returned as is. So exit is lost, and break escapes the loop as a Break status that an outer construct may misread. I will let Success continue, turn Break into a Success return so the loop ends cleanly, and let Exit fall into the default branch so it reaches the caller. This probably matches how the other loop tags handle these codes, but I still need to check that before relying on it.

Callers that pass an argument to these getters should keep working, because an extra attribute is simply ignored. Scripts that compared the success flag to the string "True" will break, and any in the project need a look. Tests should call each getter with no argument and check the value. They should check that success gives 1 on a match and 0 on a miss. They should check that break inside the match loop stops after the current item without error, and that exit inside it ends the whole script.